Boot tests cannot start a fresh-device session against server data that differs from the shipped data folder. A test needs this, for example to make the server report a version above the package's and check the game asks for a download. Each test's edits must stay private to it.

Today `Session.NewDevice` calls `StartServer`, which builds a `StandInServer` with no arguments. The server then reads the stock data, so a test has no way to vary what the server serves. The case I need first is a bumped `version_android` in properties.json.

I'll give `NewDevice` an optional `Action<string>` that it passes to `StartServer`. When the action is set, I make a fresh folder under the temp path with a GUID name, copy every file from the `data` folder under `AppContext.BaseDirectory` into it, and run the callback on that copy. I then hand the path to a `StandInServer` constructor that takes a data folder. That constructor still needs checking or adding. When the action is null I pass null, so current callers keep the default data.

Copying the folder, rather than editing the shipped files in place, keeps each test separate from the others. The copy only takes top-level files, which is probably enough but worth confirming. A test should set the server version to 189, then assert the reported version, the "New Version Available" screen, and that no configs loaded.